The platformer player code crashes with a null reference when no main controller is assigned, for example when input has not been set up yet or the game is driven without a controller. Dying tries to vibrate the controller, and the falling and jumping logic reads the move stick. The player should still die and move normally without a controller.

The player code reaches through InputModule.Get.MainController in three places. The death path calls SetVibration(0.5f), and two movement branches check whether getVector2(Action.Move).Y is below zero to push the player down by 7 units per second and set Level.Get.wasDownPressed. All three assume MainController is never null. That does not hold when no controller is bound, so the player cannot die or fall without an exception. This probably also bites any harness that runs the game headless.

The smallest correct fix is to guard each use at the call site. Vibration is skipped when there is no controller. For the down check, a null controller counts as "down not pressed", so the extra downward push and wasDownPressed do not happen. A stub controller would also avoid the crash, but it would change behaviour for everyone else. Other files that touch MainController still need a look for the same pattern. A test should run death and a fall with MainController null and check that the player still dies and that wasDownPressed stays unset.